Tests share the program's default form instances, so a form left over from an earlier test carries its state into the next one. Its main window then skips the startup work that builds the working folders. Each test should start the program afresh in its new empty folder.

Right now NewWorkDir only creates a fresh temp folder under the temp path and makes it the current directory. The default form instances held by Project1.My.MyProject.Forms outlive each test. The main window probably builds the folders it needs while it is being constructed. So when an earlier test already created it, the next test reuses that instance, and the new working directory never gets its folders.

I'll reset those instances at the start of NewWorkDir, before the directory changes. Each form field needs its own reset, so I'll reflect over the instance fields of the Forms object, public and non-public. For any field that holds a Form, I dispose it and set the field to Nothing. The next access then constructs a fresh form. Dispose can throw on a half-built or already-closed form, so I'll swallow that and still clear the field. Fields that are not forms get skipped. A test should pin down that the folders exist again after a second NewWorkDir.